In the OneDrive indexing provider, folder and file identifiers are built by joining the drive id and the item id with a forward slash. Other parts of the indexer treat these identifiers as paths, so the slash makes them look like nested path segments. Navigation into folders, especially shared ones, and lookups of cached parent information can then resolve to the wrong thing or to nothing. Identifiers should use a separator that is never read as a path delimiter. Every place that builds or parses them should agree, so that browsing and indexing OneDrive content works reliably.

Right now the OneDrive provider builds composite identifiers in several places by concatenating a drive id, a forward slash and an item id. This is the value stored in folder.path for ordinary and shared folders, both in the folder listing and in the size-annotated enumeration that fills FolderEnum. It is also the value given to aFileId.DriveId for the parent reference, the key used in OneDriveProvider.FilesPathToId, and the driveitemID computed in the indexing loop. The human-readable side, API_fid and folder.fid, is derived separately from ParentReference.Path by cutting at the first colon. That side is a real path and legitimately contains slashes.

The trouble is that the composite id goes into the same slot that other providers use for a path. Anything that splits on '/', takes a last segment, or joins it with more path text will misread "driveId/itemId" as two levels of hierarchy. I have not traced every consumer yet. Still, the same separator appears in both the real API path and the synthetic id, which is probably why parent lookups and shared-folder navigation go wrong. A folder.path that cannot be told apart from a path is fragile wherever it travels.

The fix I want is to join the two parts with a comma. As far as I know, OneDrive drive ids and item ids do not contain commas, so splitting at the first comma should recover both parts. A comma also has no meaning to the path handling around it. The code does suggest a larger alternative: give aFileId separate drive-id and item-id fields instead of one joined string, and stop overloading folder.path. That would touch the shared Folder type and every provider that reads it. The separator swap keeps the shape of the data the same and only changes the delimiter.

Consistency is the main risk. Every builder in this file has to switch together: the two parent-lookup helpers near the top, the folder listing for ordinary and remote items, the FolderEnum path, and driveitemID. A mix would produce keys in FilesPathToId that never match the ones later used to look them up. Outside this file, whatever parses these ids back into a drive id and item id before calling the Graph API must now split on ',' instead of '/'. I still need to find those call sites and update them in step. Any identifiers already persisted in an index or cache from earlier runs will use the old slash form. They will probably need a rebuild or a fallback parse, and I should check whether such stored ids exist.

For shared items, the folder path is built from RemoteItem.ParentReference.DriveId and RemoteItem.Id. The dirthingy parent entry, however, comes from the outer item's ParentReference. That asymmetry stays as it is. Only the separator changes, so the pairing of drive and item stays exactly as before. The catch around driveitemID also stays, so an item with no ParentReference still takes the same fallback path.

A test should enumerate a folder containing both an ordinary subfolder and a shared remote item. It should assert that each folder.path is the drive id and item id joined by a single comma with no slash. It should check that FilesPathToId holds an entry under that exact key whose DriveId is also comma-joined. It should check that the parent-lookup helper that returns DriveId gives the comma form for a cached item. Finally, it should do a round trip: splitting a produced id at the comma must give back the original drive id and item id, and navigating into a folder by its path must reach the right children.